When any '模拟用户' row exists, the follow-up list is ordered only by trading party. Rows that share a trading party then come back in no defined order, which can shift between loads and across pages. The order within each trading party should be stable and predictable.

Right now, after the three-way branch picks an ORDERST, a later check replaces it whenever modelCount is greater than 0. The replacement is the single key ssfFollowUp.TradingParty. Any two follow-ups with the same TradingParty tie. The database is then free to return them in any order, so paging can repeat or skip rows and the list can reshuffle on refresh. The override itself is deliberate, and the comment says it runs after the branch on purpose. So I keep it and only add a tiebreaker. FollowUpID is the natural choice because it is probably unique per row. I won't pull in the branch's other keys, such as StatusName or SortID, because the override is meant to ignore them.

Only the ORDERST string and the comment describing it change. The TagReadTowhere filter and the count are left as they are. A test should seed several '模拟用户'-case rows that share a TradingParty. It should then check that they come back ascending by FollowUpID, the same on every call, and that they page consistently.